Reels can only hand out symbols by visible row. Nothing tells a caller which strip stop each row is showing, so a reel subclass cannot keep state tied to strip stops, such as symbols that persist and change across spins. Reel drawing also needs a visibility state that defaults to drawing, so existing games look the same.

Today `HydraSlotReel` exposes rows through `pCells`, its clip rect, and symbol IDs by reel stop, but nothing maps a row to a strip position. A morphing-symbol reel keeps an array parallel to the strip, so it needs exactly that mapping. I'm adding a public method that returns `iFinalReelStop + row - 1`. The `- 1` probably reflects that row 1 lines up with the final stop and row 0 is the row above it. I deliberately leave the value unwrapped: it can be -1 or go past the strip end, and the subclass wraps it with a double modulo on `iMaxReelStop`. That means `iMaxReelStop` must be reachable from a subclass, which still needs a look.

For drawing, `Draw()` currently sets the clip rect and renders every row unconditionally. I'm adding a `bVisible` flag that defaults to true and an early return in `Draw()` when it is false, so existing reels behave the same. So far only the setter that makes a reel visible exists; how a reel gets hidden still needs a look. Tests should pin the row-to-stop mapping for a few rows, wrapping at stop 0 and at the last stop, and that a default reel still draws.